The activity parameter editor breaks on some condition values. An empty value, or one quoted as a lone apostrophe, crashes the field/value parsing. Certain values keep the wrapper-cleaning routine calling itself and never returning. The layout is also wrong when an activity has a "Condition" parameter. If the condition comes before a plain parameter, the operator field and label disappear. The in and out parameter panels are hidden even when the activity has such parameters. Users need these values to load without errors, and every relevant section of the form should stay visible.

CleanUpString strips five kinds of wrapper and calls itself again whenever a pass is not clean. Once the value is reduced to "" or "[.]", the flags probably still report that something was stripped, but the next pass makes no progress, so the recursion never ends. I considered reworking the step flags. Stopping the recursion when the value is exactly "" or "[.]" is smaller, keeps the layer-by-layer behaviour for real nested input like "[.(@a=b)]", and only changes the two cases that cannot shrink further. I also update the comment to match.

The quote-trimming code checks whether IndexOf("'") equals Length - 1. For an empty string, IndexOf returns -1 and Length - 1 is also -1, so the test passes and Remove(-1, 1) throws. This happens whenever a side is empty to begin with, or becomes empty after the leading-quote removal, as with a lone "'". Guarding on Length > 0 fixes it without changing how normal quoted values are trimmed. The same pattern appears in two other places that parse field/value pairs, values[1] and fieldNameValue[1], and they get the same guard. Tests should cover "", "'", "''", "[.]" and a normal nested value, and check that each returns the expected string without throwing.

For visibility, the plain-parameter branch always collapses OperatorField and OperatorLabel. A Condition parameter processed earlier therefore gets undone by any later plain parameter, which contradicts the existing comment that position should not matter. Making these controls follow newConditionControl.Visibility keeps them hidden when no condition has appeared and keeps them shown once one has. The Condition branch also collapses stackPanelParametersOut and stackPanelParametersIn unconditionally. I will collapse each only when outParametersCount or inParametersCount is zero. It is worth a test with the condition parameter first, last and in the middle, with and without in and out parameters.